On the profile edit page, and on another page that uses the same fade-out back navigation, pressing back more than once can try to navigate back several times after the fade-out finishes. One back press should produce exactly one navigation back, no matter how often back is pressed or invoked.

Right now the GoBackCommand handler checks Frame.CanGoBack, attaches an anonymous delegate to fadeoutsb.Completed, and starts the storyboard. Nothing ever detaches that delegate. A second back press while the fade is running adds another handler, and each handler calls Frame.GoBack when the storyboard completes. The handlers also stay subscribed, so if fadeoutsb runs again later, every stale handler fires again. The result is multiple GoBack calls, which can pop extra pages or fail when the back stack runs out.

I'll store the handler in a local EventHandler<object> so it can unsubscribe itself when it runs. I'll also add a goingBack flag that the command checks before it does anything, sets when the fade starts, and clears when it finishes. The flag blocks repeat presses during the fade, and the unsubscribe keeps handlers from piling up. The other page has the same pattern and needs the same fix. A test should fire the command twice quickly and confirm GoBack runs only once, then run a second navigation cycle and confirm it still gets exactly one.